Project member records cannot be saved reliably once the session keeps an open database connection under "cnGlobal" rather than a connection string: inserting or updating a member fails. When the update by project and user fails, it still reports success, so callers cannot tell a row was not saved. That same update also never stores a new sort order, so members cannot be reordered on a project. Inserts and both updates should work with the session connection, report failure when they fail, and save sort order whenever one is given.

Every place in Project_member that builds a SqlDataAdapter reads Session("cnGlobal") through CStr and passes the result as a connection string. That works only while the session holds a string. The signed-in session the domain classes now run in keeps a SqlConnection there, and CStr on a SqlConnection throws before any SQL runs. Insert_project_member and both Update_project_member overloads share this pattern, so all three need to change.

I want to cast the session value to SqlConnection and use the adapter constructor that takes a connection. The other option is to read the connection's ConnectionString and keep the string constructor. I prefer the cast because it uses the connection the session already holds. Fill and Update open a closed connection and close it again, and leave an open one open, so the adapter fits either state. If the session value is missing, CType gives Nothing and Fill throws. In the updates that exception is caught. The doc comment on the first overload speaks of a "missing session connection string", and that should now say "connection".

The catch in the overload keyed by project_id and user_id returns True. Any failure, whether a bad cast, no matching row or a concurrency conflict, is reported as success. The doc comment on the other overload already says False means a step threw, so this catch should return False as well. I still need to check that callers of this overload don't depend on it always returning True.

The sort_order check in that overload compares the property with Nothing. _sort_order is nullable, since it has HasValue. In VB a nullable compared with Nothing gives Nothing, and If treats that as False. So the branch never runs and sort_order is never written, whatever value was set. Every other optional field there is guarded with HasValue on its backing field, and sort_order should follow the same rule. With that guard, a sort order of 0 is stored too, which a comparison against Nothing could never express for an Integer either. I'll leave the role_id check, a Guid compared with an empty Guid, as it is. That comparison already works.

A test should run in a session where "cnGlobal" is a SqlConnection. It should insert a member, then update it by project and user with a new sort order and read the row back to confirm the value, including 0. It should also confirm that updating a project and user pair with no row returns False rather than True. An insert plus an update by project_member_id in the same session would cover the connection handling on the other two paths.